Page classes record whether they are shown or hidden in m_ShowState in inconsistent ways. Some use bare 1 and 0, some use a ShowState type, and some cast a SHOWSTATE enum. Every page should express the show/hide state one uniform way, so the state logic reads the same everywhere and stays in sync.

In this instruction page, ShowPage and StartFadeIn set m_ShowState to 1, and ClosePage and StartFadeOut set it to 0. The meaning of those numbers lives only in convention. Sibling pages write the same state as ShowState.SHOW/HIDE or as (int)SHOWSTATE.Showing/Closed. So there are three vocabularies for one field on the shared base, and nothing stops them drifting apart. I'll replace the literals with named SHOW_STATE_SHOW and SHOW_STATE_HIDE values, which I expect to live on PageBaseClass next to m_ShowState. I prefer that to keeping any page-local enum, because every subclass can then use the same names without casts or extra types.

The values must match what the literals meant. SHOW_STATE_SHOW should equal 1 and SHOW_STATE_HIDE should equal 0, and SHOWSTATE.Showing/Closed and ShowState.SHOW/HIDE need checking against those. Code that still compares m_ShowState to raw numbers should be looked at, along with whether the old enums can go. A test should confirm that each of the four methods leaves m_ShowState at the same value as before.